In the box-binding job on the PDA, if the code-type query for a scanned box fails on a network fault or a service error, the scan screen keeps stale state. Rescanning that same box after the failure must then load the box only once.

The scan handler has three early exits on the query path. The first fires on a network timeout or failure. The second fires when currentCodeType comes back as a network failure. The third fires when currentCodeType is "-1", a service error. Each one shows a message, blanks txt_scan and returns. Some also reset currentCodeType or refocus. None of them resets the rest of the in-progress state, though, so part of the scan probably stays accumulated. The new test fits that reading: it expects a box rescanned after its type query failed to be counted once when it is uploaded.

I'll call the existing clear_All() on each of those exits just before returning. That reuses the same full reset as the normal flow instead of clearing fields one at a time at every error branch. I still need to check that clear_All leaves txt_scan in a usable, focused state, since it now runs after those lines. The test drops the type query and its retry. It then expects the messages "网络连接超时/失败" then "上传成功", and the box's num to be 1 after F4.